The server-side harmonogram module cannot return a variant's financial plan. Calling NactiFP(k_varianta) throws NotSupportedException, so clients that open the financial plan against the server get an exception and no data. Loading should return the plan for the variant: its rows from the harmonogram tree and the monthly planned and actual amounts.

Right now modulHarmonogram keeps a region of stubs for calculations it says are "not on the server". NactiFP is the last one, and it only throws NotSupportedException built by NeniNaServeru. The class summary also still says that harmonogram and financial plan calculations are missing on the server. I put the real NactiFP into the FinPlan part of the partial class. It reuses the query and assembly that already feed the Gantt data (PrikazDataHGM, SestavDataHGM) and maps the HGMResult into FinPlanData. Reusing them keeps the tree identical to what Get_HGM_Data produces, which is better than writing a second query. Milestones are skipped. A node with no predecessor becomes the root, with STAV_AKCE "AK". Every other row hangs under its predecessor through K_Rstrom and Parent. The rounding factor carries over, and plan and actual prices come from the hgm_fp_rozpis breakdown.

In this file I delete the stub, NeniNaServeru and the empty region, and I rewrite the summary to point to the other parts of the class. A test on SestavFinPlan should check three things: milestones are excluded, the root gets "AK" with K_Rstrom falling back to KodRstrom, and Cena and CenaReal map from CenaPlan and CenaSkut.